The action timing attribute carries clutter. It has a using directive for the namespace it already lives in, and it copies the elapsed milliseconds into a throwaway variable before recording them. Behaviour should stay identical, with the timing code easier to read and free of analyzer noise.

The filter turns the elapsed ticks into a TimeSpan and stores TotalMilliseconds in a local, returnValue. It then passes that local to TimeResultCache.AddTimeResult along with the lowercased controller and action route values. The local is used only once, and its name is misleading because nothing is returned. The file also imports EVVEVAN.Common.Web.Mvc.Attributes while being declared inside that same namespace, so the directive does nothing. I am dropping the directive and passing timeSpan.TotalMilliseconds straight into AddTimeResult. I am keeping the TimeSpan and its comment about ticks, since the conversion there is the part worth documenting.

Behaviour should not change. The same double value reaches the cache, and the route values are still read and lowercased the same way. A missing controller or action route value probably still throws as before, and I am not touching that. Other files in this cleanup probably need the same kind of pass, and I should check them separately. Any test that asserts the recorded milliseconds and the lowercased key should keep passing unchanged.